After the quest preparation screen is hidden and shown again, character swap/update events from the character slots stop being forwarded, so changes made in those slots are ignored. Every time the screen is shown, those events should be handled again.

Hide walks m_CharacterViews, hides each view and unsubscribes OnUpdateRecieved, and its comment already admits the problem: Show never subscribes again after the first build. The Show path loops over m_CharacterViews and calls Show on each with either m_Characters[characterIdx] or null for empty slots, but it does not touch OnUpdateRecieved. So once Hide runs, the handler is gone for good and updates are lost.

I will subscribe inside that Show loop, next to the per-slot Show call. I unsubscribe first and then subscribe, so calling Show twice in a row, or on the first build where the handler is probably already attached, never leaves a duplicate handler that fires twice. I keep the unsubscribe in Hide, which suits a hidden screen better than dropping it, and update its comment. A test should show, hide, show again and check that one update event gives exactly one handler call, including after two Show calls with no Hide between them.